Choosing an executable whose version resource lacks an internal name or original filename can crash the process-name lookup instead of falling back. It should treat a missing name like an empty one, so that picking an application in the profile editor works for any EXE.

The process-name lookup reads the EXE's version info and tries InternalName first, then OriginalFilename. Each branch checks that the version info is not null and that the name's Length is above zero. When the executable has no version resource, or that entry is absent, the property is probably null rather than empty. Reading Length then throws before the path-character check or the next branch ever runs. Since btnFindApplication_Click feeds the chosen file straight into GetProcessName, this breaks picking an application.

The narrowest fix is to swap the Length test for string.IsNullOrEmpty in both branches. Null and empty then take the same route to the next fallback, and I leave the invalid-path-character logic alone. I could wrap the calls in a try/catch, but that would hide real errors. A test should cover an EXE with no version strings and one with only OriginalFilename set, checking that each still yields a process name.